Several menu shortcuts are written as unrelated flags that happen to add up to the right key: Copy and Paste's legacy Insert shortcuts, the zoom-reset shortcut, and the four filter-list placement shortcuts. Next to them are comments that do hex arithmetic to explain the trick. Nobody can tell which key a shortcut is without working out the sum, and it is easy to break. Each shortcut should name the key it actually means: Ctrl+Insert, Shift+Insert, Ctrl+0 and Ctrl+arrow. Users must see no difference in behaviour.

The menu setup builds some ShortcutKeys values by OR-ing Keys members that have nothing to do with the key being bound. The hidden m_menuEditCopyLegacy item uses Control with Space, Back, MButton and LButton. The comment above it admits this and spells out 0x20|0x08|0x04|0x01 = 0x2D. m_menuEditPasteLegacy uses the same combination with Shift. m_menuViewZoomReset uses Control with Space and ShiftKey. The four filter-list items use mixes of Space, MButton, RButton, LButton and Back, and their comment explains how these sum to 0x25 through 0x28.

This works only because Keys is a flags-style enum. Its key codes are plain integers, so any OR of members gives some other key code. Reading the code, though, you would think the Copy shortcut involves the space bar and the mouse buttons. Changing one member by mistake would silently rebind the shortcut to some other key. The explanatory comments only exist because of this problem.

I check every sum before swapping anything. 0x20|0x08|0x04|0x01 is 0x2D, which is Keys.Insert. Space|ShiftKey is 0x20|0x10 = 0x30, which is Keys.D0. Space|MButton|LButton is 0x25, Keys.Left. Adding RButton gives 0x27, Keys.Right. Space|MButton|RButton is 0x26, Keys.Up. Space|Back is 0x28, Keys.Down. Each modifier (Control or Shift) stays the same. So every item ends up with exactly the same ShortcutKeys value, just written as the named key. I could have cast a hex literal to Keys instead, but that keeps the magic number. Keeping the flag expressions with better comments still leaves the misleading members in place. Named constants need no arithmetic comment at all, so I reduce the Copy and Paste comments to saying which shortcut the hidden item carries. I drop the arrow-key arithmetic comment entirely.

Everything around these lines stays as it is. The Visible = false setting on the legacy items stays. The Tag values holding DockStyle.Left, Right, Top and Bottom stay. The ShortcutKeyDisplayString assignments to Resource.CtrlRight, CtrlUp and CtrlDown stay too. These display strings now plainly match the keys bound. The note that hidden items still fire while their parent menu is in the strip, and that Menu_Opening keeps their Enabled state in step, also still applies.

The same habit of magic values shows up nearby, and I want to clean those in the same pass. The marker count 8 and the derived 9 for the descriptor width should come from LineCollection.maxMark. That applies to the context menu loop and to the marker range check when filters are loaded. The -1 returned by IndexFromPoint should read as ListBox.NoMatches. The local OemCloseBrackets and OemOpenBrackets constants duplicate members Keys already has, so I use Keys.OemCloseBrackets and Keys.OemOpenBrackets directly. None of these should change behaviour, provided maxMark is 8, which is worth confirming.

A test should pin the numeric values so a refactor like this cannot drift. It should assert that the Copy legacy item's ShortcutKeys equals Control|Insert and the Paste legacy item's equals Shift|Insert. Zoom reset should equal Control|D0, and each filter-list item should equal Control plus its arrow key. Where possible, it should also check that Ctrl+Insert runs the same handler as Ctrl+C and Shift+Insert the same as Ctrl+V, even though the items are hidden.